Three faults in the end-of-line test. First, an ECU that reports a booting state before it has been flashed is taken for one restarting after the update, so the run skips ahead to licensing without flashing. Second, on a station whose culture writes decimal commas, decimal points in the test configuration are misread, which breaks range limits and OTP values. Third, the OTP write does not reliably get the value of its own configuration entry. The booting ECU should wait for app mode and then be flashed. Configuration numbers should parse the same on every station. Each OTP entry should write and check its own value.

In the bootloader step, the cases STATE_CONNECTED, STATE_BEFORE_APP_MODE, STATE_PREPARE_GUI_WILL_APPEAR and STATE_DFU_MODE_LEAVE all show "ECU startet nach dem Update neu" and move _eolTestStatus to WRITE_LICENSE. They do this no matter what has happened so far. That is right after a flash. But a unit that is still booting when the test starts passes through STATE_BEFORE_APP_MODE too, and it gets sent straight to licensing without ever being updated. The code needs to tell "before the flash" apart from "after the flash". The flash path already starts _stopwatchEolTestTimer. I think gating these cases on _stopwatchEolTestTimer.IsRunning is the smallest honest signal. I prefer it to adding a new flag that would have to be reset in every place the test restarts. When the timer is not running, the case just breaks, so the status stays BOOTLOADER and the earlier info text remains. App mode then sends the ECU into update mode as usual. I'll update the comment so the dual meaning is written down.

The numeric problem is culture. The XML loader fills RawValue with Convert.ToDouble(node.InnerText), and both range checks split LongIdentifier on ';' and call Convert.ToDouble on each half. All of these use the current culture. Under de-DE a dot is not the decimal separator, so values like 11.5 or 2.5 come out wrong instead of failing outright. The configuration is written with decimal points, so every one of these parses should use CultureInfo.InvariantCulture. Text that is not a number must still fall into the existing catch and keep its text in LongIdentifier. I also still need to check whether other Convert.ToDouble calls on configuration text exist elsewhere in the EOL code.

For OTP, the test comment says it plainly: the register must get its own entry's value, not that of the range check before it. The range check's LongIdentifier is "11.5;14.5". If that text leaks into the OTP path, the parse fails and the debug output shows "_valueToWrite is NaN". I still need to trace exactly where EOL_Write_OTP gets its value and make it read from the OTP entry itself.

For tests, I'll put EOL_OTP_WRITE_BCF_Current and EOL_OTP_READ_SM_State right after the range entry in the sample configuration. That way a value bleeding over from the range check shows up. I'll also switch the thread culture to de-DE before loading, so the existing range results only pass if parsing ignores the culture. After calling EOL_Write_OTP, the debug string should contain the reached port and no NaN message. EOL_Check_OTP should pass with the default read. After TestData.SetRead("SM_State", 3), which is above 2.5, it should fail.

In the flash sequence test, I'll put a STATE_BEFORE_APP_MODE step first and expect it to stay in BOOTLOADER with "ECU software muss aktualisiert werden". The STATE_DFU_MODE_LEAVE step after writing should still lead to WRITE_LICENSE. That pins both sides of the timer condition.